The script locator dialog no longer matches the locator dialog interface. The interface now has the subfield-deleted and show-formatter events carry a name, but dlgLocScript still declares both without one. Bring the dialog in line so it builds and hosts learn which subfield or formatter is meant.

dlgLocScript declares SubfieldDeleted() and ShowFormatter() with no parameters and marks them as implementing ILocatorDialog.SubfieldDeleted and Galtarix.Locator.ILocatorDialog.ShowFormatter. The interface now declares ShowFormatter(formatterName As String) and SubfieldDeleted(subfieldName As String). In VB an event's signature has to match the interface member it implements, so these declarations no longer satisfy the contract. Without a name, a host handling the event also cannot tell which subfield went away or which formatter to open. SubfieldsChanged already carries an old and a new name, so I give the other two a string argument as well, SubfieldName and FormatterName, in the same ByVal style. The parameter names may differ from the interface's; only the types need to line up.

Every RaiseEvent SubfieldDeleted and RaiseEvent ShowFormatter in this dialog still needs a look. Each must now pass a name, probably the subfield being removed and the formatter currently selected. I also have to check what is passed when nothing is selected, an empty string or Nothing. Handlers in other dialogs and in hosts must take the new argument. The Start signature has gained a regionNames list, so this dialog's Start likely has to change too. A test should raise each event and check that the handler receives the expected name.